In the branch that translates the record type for display, the local variable holding the translated value is named `localierCol1`. The name is misspelled and says nothing about what it holds. It should get a clear name so the code reads plainly. Behaviour must stay exactly the same.

When `typeVar` has a non-empty value, this branch builds a key from "rectype_", `RecType`, an underscore and the value. It passes that key and the raw value to `GetLocalizedCol1`, then returns the result wrapped in a new read-only `CxvManualVariableData` with `IsCalculated` false. The intermediate string is stored in `localierCol1`, which reads like a typo of "localizer" plus the column name from the helper. It hides the fact that the value is the localized record type.

I'm renaming it to `localizedType`, which matches the nearby comment about "the translated type". I'm leaving the helper's name alone, since it probably has other callers and renaming it would spread the change. The variable is local to this block, so only its declaration and its one use in the initializer change. The key construction, the empty-`RecType` case and the else branch returning `typeVar` are untouched. No new test is needed because behaviour is the same. Existing tests of the localized read-only result should still pass.